When the meeting is recorded from the media control panel's Start in the same session, and Lists > Refresh is never used, nothing pins down how the Minutes Maker's Time Dimensions give items media points from that recording. Two paths matter. Live Meeting Mode's Timestamp, used while the encoder is recording, should give the seconds recorded so far, as far as the encoder has reported them. Sync to Media (All Blank), used once recording has stopped, should give the seconds from the recording's start. Without coverage, a regression here would quietly leave minutes without usable media positions.

Today the media encoder tests cover the recording panel itself but not what the Minutes Maker makes of a recording started in the same session. The concern is that the minutes form may only learn about the meeting's media through a Lists > Refresh. So I want an end-to-end test. It starts recording through the panel, reads the media row's Started time from the data service, opens new minutes for today's meeting, adds two statements, saves, and turns on Time Mode and Transcribing. Answering the message boxes with OK and keeping their text lets a failure report what the user was told.

For the live path I let the encoder run for a while and note the wall-clock time just before clicking the first row's Timestamp cell. The encoder reports progress only now and then. Because of that, I do not assert an exact value. I check that the point is above zero, which proves something came from the recording. I also check that it is no more than the seconds between Started and the moment I clicked. A missing position reads as -1, so a null fails clearly.

For the stopped path I stop the encoder and wait until its status is ConnectedInactive. Then I hide the control panel and set the second item's Start to five seconds after Started. Sync to Media (All Blank) should fill its blank position with exactly 5. Setting Start directly keeps this check exact, instead of relying on the time a click happened. Only item 1 is blank here, since item 0 already got its point from the Timestamp.

The test needs the Time Dimensions grid's right-click helper, ClickTimeMenu, which is private to MinutesMakerTests. I make it Friend rather than copy the dialog-handling logic. I also reuse MinutesMakerTests.OpenNewMinutes, which this test calls as a shared helper. The stop call passes placeholder dates, which I assume the panel accepts when it is stopped from a test.